The simulated camera's image conversion has no tests for two paths. One is converting a grey buffer to RGB with a destination gamma applied. The other is converting a raw Bayer buffer to BGR through the standalone `Convert` class, not through `cam.Image`. Without tests, a regression in the gamma curve, in the buffer-size or colour-format checks, or in the `Convert` wrapper would go unnoticed. I want tests that pin down the expected pixel values and the error statuses for destinations that are unsupported or too small.

The existing tests use helpers to allocate capture buffers (`Buffers`) and to grab a frame (`Freeze`). Conversions go through `cam.Image.Convert` with a `ConversionParameter`. No test yet covers `DstGamma` or the `Convert` class's `ApplyParamsAndConvertBuffer`. I am adding coverage rather than changing behaviour, so each test should state exactly what the conversion is expected to do.

For the grey-to-RGB case I allocate a 64×16 buffer at 24 bits and convert with `DstGamma = 200`. I expect gamma to be on a scale where 100 means linear, so 200 should apply an exponent of 0.5, giving round(255·(g/255)^0.5). That assumption needs checking against the conversion code. I check every 37th pixel instead of all of them, which still spreads samples across the frame, and each sampled pixel must have identical R, G and B. Reusing the same parameter, I then switch the destination to `BGRA8Packed`. A 24-bit buffer is too small for that, so the call should return `INVALID_BUFFER_SIZE`. Switching to `UYVYPacked` should return `INVALID_COLOR_FORMAT`, which probably means the converter does not support it. Those two statuses are the edge cases worth pinning.

For the raw case I capture with `SensorRaw8` and convert to `BGR8Packed` through `new Convert(cam)`. I then read pixel (3,3) back with `GetValues`. The expected values come from the simulated sensor pattern, which I believe is (x+y+frame) mod 128 for the red site at (2,2) in frame 1. Green is expected to be 127−(v+1) and blue 64. I should confirm these constants against the pattern generator and the demosaic code before relying on them.